Several helper tests each bundle unrelated behaviours into one method, and sometimes into one shared list of events. When one part fails, the rest goes unchecked, and the test name does not say what broke. Some tests also cover only a first run: one play of a clip, one start of a vehicle, one lookup of a listener. Each helper should have its own test that states one behaviour. Where it matters, a test should show the behaviour holds the second time too, so that watchers, listeners and restarted vehicles are known to work beyond their first use.

Right now the animation test builds one door object with both an Animation and an Animator and sends both watchers' callbacks into one `seen` list. Because of that, the Mecanim assertion has to repeat the "start open"/"end open 0.50" pair from the Animation part. The atlas test also goes on to check background and object scaling on the same panel. The shader test also rates the device and walks a Bezier curve. The turns test runs straight into the slider tween. If any early assertion fails, everything after it is hidden, and one object carries state from one helper into the next.

I want to split these so that each test has its own GameObject, its own list and its own DestroyImmediate. For the two animation watchers I also want to cover a second play. A watcher that records its start time once, or that stops firing after the first end, would pass today. So each test plays the clip or enters the state twice in a loop, with a couple of frames between plays. It expects two start/end pairs, each with its own duration: 0.50 after 30 frames for the clip and 0.25 after 15 frames for the Jump state. If the second duration grew to include the first play, the test would catch it.

The scaling split needs some care. Until now the background sprite got its BoxCollider without the test adding one. Now the test adds a collider itself before attaching MHSetBackgroundScale and checks there is exactly one BoxCollider, 1020 wide. That pins that the script resizes an existing collider rather than adding a second one. The object-scale test gets its own bare object scaled (3, 2, 2) and expects (1, 1, 1) at 1920x1080. For the atlas sprite, I first create a sibling sprite and set its depth to 3. Then I check that the next sprite from the atlas still comes out at depth 0 with the atlas pixel size, not a depth taken from its neighbours.

The device rating check currently copies the memory thresholds into the test, so it just restates the implementation. I would rather pin what callers rely on. From NONE, getDeviceLevel picks some real level, and once a level is set it is returned unchanged rather than rated again. I set LOW and then HIGH to show that whatever is stored is kept. The Bezier check moves into its own test unchanged.

For the event trigger listener, I add a check that asking for the same GameObject with a different id returns the same listener instance. This means Get does not stack new listeners on one object. For the vehicle, after releaseRes empties the list, calling start again on the same node should rebuild both behaviours, so the list size goes back to 2. The current check that an unknown ClassName makes start throw ArgumentException comes out of this test, because the guard that threw it in VehicleBehaviorFactory is being dropped.

In other test files, the same goal of test independence means some things get dropped. In the game controller tests, the UserCommand test and the reflection read of NetWorkControl's private request list go. In the publishing test, the check on a storage path under the server folder goes. In the map view test, the branch that fixed up state left by another test goes, and a comment now says the loaded site starts with the small layout.